The deferred-result helpers are called through cryptic names: fou wraps a success value, fot wraps an error, fov maps a value, and foz chains a step. This makes pipelines like the handshake chains hard to read and review. Callers should use descriptive names that say what each helper does, with no change in behaviour.

In DataflowProcessor, ToErrorOutput wraps an ErrorFactory in a failed AsyncResult by calling DeferredExtensions.fot. The base-processing path wraps either output.SingleValue or each item of output.Items in a successful AsyncResult by calling fou. The names carry no meaning, so a reader has to look up each helper to tell success from failure. Across the project, fov acts as a map over a deferred value and foz as a bind with a result selector. I am renaming them on DeferredExtensions to Success, Failure, Select and SelectMany. These follow the LINQ convention the helpers already mirror, which is better than adding wrapper aliases alongside the old names.

In this file only the fot and fou call sites change. Generic arguments, OutputBuilder.CreateSingle and CreateMany, and the items.Select lambda stay as they are apart from the fou call inside that lambda. The renames have to go in the extension class itself and in every caller, including the handshake steps, state machine, alert filters and change-cipher-spec handlers. Any remaining caller probably still needs a look. Since only names change, a compile of the whole solution plus the existing tests covering the single-value, many-value and error outputs should be enough to confirm behaviour is unchanged.